The download-status value that marks a paused book reads like a command ("pause") instead of a state, unlike DOWNLOAD_COMPLETE, which describes where a download stands. The status is being renamed to a state-style name. Every place that checks for it, including the downloaded-books search filter, has to follow. The filter must still treat complete and paused books as downloaded, and must still match typed text against title, then author, then description. The rename should not change which books appear.

In the downloaded-books branch of the search filter, taken when OfflineModel.Instance.ShelvesEvent equals ShelvesEvent.DOWNLOADEDBOOKS.Value, a book counts as downloaded when its download_status equals BookDownloadStatus.DOWNLOAD_COMPLETE.Value or BookDownloadStatus.PAUSE.Value. That check appears three times. The first pass matches typedString against title with a case-insensitive IndexOf. If nothing matches, a second pass tries author_name. If that is also empty, a third pass tries main_desc. So the paused member is referenced three times here and must be updated in each.

The fix is a straight rename of the member reference to the new state-style name in all three predicates. The filtering logic stays as it is. I could pull the status test into a shared helper or local predicate, since it is repeated. But that is a separate refactor, and keeping each predicate's shape makes it easy to see that only the name changed. The definition of BookDownloadStatus needs the matching rename. Every other reference across the project probably needs updating too: download managers, shelf views, and anything that writes the status. A leftover reference to the old name fails to compile, which helps catch misses. I also need to check whether the underlying Value is stored or sent somewhere. If the rename touched the value and not just the member name, stored statuses would stop matching, so the value itself must stay unchanged.

A test should check that paused and completed books are still returned on the downloaded shelf. It should check that books in other statuses are still excluded. It should check the title, then author, then description fallback order, with case-insensitive matching. It should also check that a book with a null author_name or main_desc still behaves as it did before, since this change does nothing to guard those calls.